The console host reprints the symbol legend above the grid every time the board is rendered. After each command this repeats the same text and pushes the board state down. The legend should appear once, when the session starts, and each later board print should show only the grid.

Right now `Host.Screen()` builds its output in a StringBuilder. When the GridManager and its Grid exist, it appends `Legend` before looping from `GridHeight - 1` down to 0 to print each row. Screen is called once at startup, right after `Host.Start`, and probably again after every command in the read loop. So the legend is repeated every turn. The legend is static, so repeating it adds nothing.

The simplest fix is to stop appending `Legend` inside Screen and instead write `Host.Legend` to the console once, between `Host.Start` and the first `Screen()` call. I don't want to add a "first call" flag inside Screen, because that would make the output depend on call order.

One edge case: the legend used to be printed only when `g` and `g.Grid` were non-null, and now it prints unconditionally at startup. That seems fine.

A test should check that the startup output contains the legend exactly once, and that the output of `Screen()` after a command does not contain it.